The Android avatar-picker launch code in UIDemo_Register uses throwaway local names like `m` and `jj` for the AvatarActivity class and the Intent it builds. Anyone maintaining the JNI bridge has to decode what each object is. The variables should have descriptive names, and launch behaviour should stay exactly the same.

The method gets the running Unity activity as `jo`. It builds an AndroidJavaClass for "com.lordano.edu.AvatarActivity" called `m`. It then constructs an android.content.Intent called `jj` from those two, puts three extras on it ("type" from picorcam, "UnityPersistentDataPath", and "isCutPicture" set to false), and starts it through `jo.Call("startActivity", ...)`. The logic is fine, but `m` and `jj` say nothing about what they hold. With AndroidJavaObject everywhere, the names are the only clue to which Java object is which.

I'll rename `m` to `avatarActivity` and `jj` to `intent`, and update every use in this method. All the string arguments, extra keys and values, and call order stay identical. I'm leaving `jo` and `jc` alone to keep the change small, though they could get the same treatment later. The same cleanup goes into DubbingAudioManager, where a WWW named `bytes` is read via `bytes.bytes` and becomes `www`. There is nothing behavioural to test. A quick check on a device that the picker still opens and returns the image is enough.